On the role screen, if I select a role that has a range and then select a role with no range, 保存 stores the first role's range on the second role. Saving should store exactly the selected role's own range, and nothing when it has none. Also, combo boxes should follow the same checkbox prefix rule that their comment claims they apply.

When a role is selected, `_SelectSign`, `_SelectRoleIds` and `_SelectRoleNames` are only assigned inside the block that runs when the role has range names. Its own comment admits the gap. For a role with no range, the fields keep the previous selection's values, and 保存 writes them back. I could add an else branch that clears the three fields. It is simpler and harder to get wrong to move the assignments after the block, so they always take `mr.UserSign`, `mr.UserRangeId` and `rangeNames`. For a role without a range, `rangeNames` should be empty. I still need to confirm that `mr.UserRangeId` and `mr.UserSign` also come back empty rather than null, so the saved column ends up as "".

A test should insert a role with a range (岗位角色) and save a new role 测试角色. It then selects 岗位角色 followed by 测试角色, saves again, and asserts that PUR_A1_40 for 测试角色 is "".

Separately, `comboBox_SelectedIndexChanged` claims to apply the checkbox prefix rule, but it requires names to start with the prefix plus "_". I'll switch it to a plain `Contains` test, which is probably what the checkbox handler uses, and check that. That match is looser, so I'll also check that no unrelated combo names merely contain a short prefix. The existing "_B"/"_C" exclusion stays.